In the FlexCel.Report code, the branch that reads a top format, a bottom format and pointers builds a `GeneralAdorner` whose name is ambiguous, or resolves to the wrong type, in this context. The build fails or picks the wrong class. It should use the adorner type from FlexCel.Core so this branch compiles and behaves correctly.

This branch reads `FormatTop` and `FormatBottom` through `AssertPoint` and the pointers through `ReadPointers`. It then builds a `SomeRegistry` from `TimeReporter` and passes `Value.ColumnText16` a new `GeneralAdorner` that wraps a `RandomClass`. The unqualified `GeneralAdorner` is resolved by whatever namespaces are in scope inside `FlexCel.Report`. Probably a type of the same name exists in the report namespace or in another imported namespace, so the compiler reports an ambiguity or binds to a type that `ColumnText16` does not expect.

The smallest fix is to fully qualify this one use as `FlexCel.Core.GeneralAdorner`. That leaves the constructor arguments and the rest of the branch as they are. A using alias or a renamed type would also work, but either would reach into other code in the file or project without need. I still need to check that the FlexCel.Core type takes the same three arguments. I also need to check other unqualified uses of `GeneralAdorner` elsewhere in the file. A test should run a report through this value type and confirm that the Core adorner is what reaches `ColumnText16`.